Asking for the event subscriptions tied to an e-mail content, by that content's id, fails today because the GetEventSubscriptionByContentId business transaction throws NotImplementedException. Callers need it to return the subscriptions that send the given e-mail content, for example to see what an edit or deletion of that content would touch.

Right now ExecuteInternal in GetEventSubscriptionByContentIdBusinessTransaction only throws NotImplementedException, so anything that runs the transaction blows up. The cause is simply that no lookup exists yet. The subscription repository already has Query-based finders, such as the one on related_to_object_key. So I am adding a matching GetByEmailContentId on the repository that filters on email_content_id, and having the transaction set Output to a GetEventSubscriptionByContentIdBusinessTransactionOuput whose QueryResult is that list. I am keeping the odd "Ouput" spelling of the existing type. The filter belongs in the repository next to its siblings, and the transaction stays a thin wrapper. The AlneDex.CommonBusiness.Entities.Common using is no longer needed, so it goes.

A content id with no subscriptions should give back an empty list, not an error. A test should pin that case, and also that only rows whose email_content_id matches are returned, oldest first as the summary promises. Whether Query really orders by age still needs a look.